The batch convert window's code-behind has small readability problems that make it harder to maintain. The method that runs when every file in the batch has finished has a misspelled name, "Covert" instead of "Convert", and a comment repeats the typo. A local variable holding the output folder path uses a member-style "m_" prefix, so it reads like a field. Index comparisons and list access carry casts that add noise. Tidy this up without changing behaviour: the buttons must still re-enable after the last file, the queue must still empty, and the default folder must stay the same.

Today, when a file finishes, the handler refreshes the content on the dispatcher. If the index equals the manager's files count minus one, it invokes allCovertFinished, which re-enables OpenBtn, SaveBtn and the other controls, and then it clears BatchConvertManager.sharedInstance.files. ConvertClick resets currentIndex to -1, starts the conversion and disables the buttons, and its comment points at allCovertFinished. The misspelling is only cosmetic, but anyone searching for "Convert" misses the method, so I rename it to allConvertFinished. I also update the Dispatcher.Invoke lambda that calls it and the comment in ConvertClick. It is private, so other code should not depend on the name, though a project-wide search for the old spelling is still worth doing, in XAML as well.

The casts look redundant. files.Count minus one is already an int, so wrapping it in (int) adds nothing. The indexer cast on index is only removable if index is already an int, which seems probable given the comparison against Count minus one. If it turns out to be some other integral type the compiler will reject it, so I will confirm the parameter type rather than assume. Dropping the casts changes no comparison: the last-index check still uses equality with Count minus one, so an empty list or a stray index behaves exactly as before.

In the constructor, m_folderPath is a plain local, and the prefix wrongly suggests a field. Renaming it to folderPath changes no logic. It is still the documents folder under USERPROFILE when SettingsRepository.sharedInstance.AudioPath is empty, and otherwise the saved path. That value still goes to BatchConvertManager.sharedInstance.folderPath and folderPathLable.Text. I leave the label's spelling alone because it is probably a XAML-named control. A check after the change should confirm three things: the buttons re-enable only after the final index, the files list ends up empty, and the folder label shows the same default as before.